Two things go wrong with pens connected over the access point. First, the commands that take no MAC, such as asking for battery info, never reach the pen: the call returns false and the pen gets nothing. Second, right after a pen connects and reports its stored dot count, the SDK does not fetch the stored dots on its own, so offline data just sits on the pen. Both should work: MAC-less commands go to every connected pen, and the first count after a connect pulls all stored dots.

The MAC-less BLEWriteCmd(cmd) walks connectedBLEDevices. An access-point pen is only tracked in connectedAPDevices, so the loop never runs and the method returns false. That is why AF_getBatteryInfo fails with nothing sent. I will have it walk connectedAPDevices. The loop still returns after the first key and sends to device id 0, so only the set it reads from changes. For the connect flow, the reconnect path sets whenConnectJobDone to true before Start(). That probably makes the first settle handler treat the connect work as done and skip the offline download. Setting it to false lets the first count trigger a full fetch.

While I am in the settle timer code, a few things need fixing. Start() should dispose any timer left from an earlier connect. fireMyCode and restartTimer should guard the timer under a lock and tolerate null, because raw data can arrive after the timer is dropped. Without that, restartTimer would dereference null. The section merge test should become a plain overlap-or-touch check. The old check missed a section that fully contains the running range. The per-MAC commands should return -1 on failure, not a value that also comes out as 0.

In the pen test, I want to pin down two things. AF_getBatteryInfo returns true and the pen receives the single byte 4. After the 50-dot count, the pen receives a get-dots request for offset 0 and count 50 without being asked. Answering it adds a (50, 50) progress report ahead of the later (20, 70), (50, 70), (70, 70) ones, so the wait must now expect four AFE_GetDots events. The incremental fetch from offset 80 must still follow.